Path display text, such as the "*首页  " root label and the '»' separator, is hard-coded in several places. The same is true of other magic values across the app. All of them should come from one shared definition. That keeps the path shown by GetPathDisplayText consistent with the folder view's breadcrumb, and lets each value change in one spot.

Today GetPathDisplayText starts from the literal "*首页  " and joins the path elements, split on Path.DirectorySeparatorChar, with " » ". The folder view control builds the same breadcrumb text on its own in several places. Its hit-testing code even rebuilds "*首页  " plus the separator to match against what is rendered. Whenever these copies drift apart, clicks on the breadcrumb map to the wrong element. The fix is to move the root label and separator char into a shared DefaultValues holder and read them everywhere. I would rather do that than leave a private constant in each class, because the values have to agree across files.

Alongside this, the other literals get the same treatment: the " • " item separator, the file-size thresholds, the temp folder, the options file name and the default remote port 3888. Since _tmpFolder_ stays a const, DefaultValues.TempRootPath must also be a compile-time const. A test should confirm that GetPathDisplayText's output is unchanged for a null or empty path and for a multi-level path.